Several keys do not work as expected. In the English layout, the Oemplus and OemQuestion keys show the wrong characters, "+" and "#", when they should show "=" and "/". Backspace and the keypad divide key are also never sent to the device. Both keys should work in both layouts.

This file maps key names to labels and HID usage codes for the English layout. Oemplus returns "+" and OemQuestion returns "#". On a US keyboard the unshifted characters on those keys are "=" and "/", so the labels are wrong. The usage table is keyed by the key's name string. Two entries probably never match the names that come in: "Backspace" instead of Keys.Back's name "Back", and the misspelled "Devide" instead of "Divide". So the lookup for usage 42 and 84 misses, and nothing is sent for those keys.

The fix is to rename the two table keys to match the enum names, not to add special-case translation at lookup time. The German file has the same table, so I am renaming "Back" and "Divide" there too, and I am filling in its empty OemMinus and OemCloseBrackets labels with "-" and "´". Tests should press Back and Divide in both DE and EN layouts and check for the commands "21 4B 2A" and "21 4B 54". They should also check the German "-" and "´" labels as they are displayed.